The game-list tests start the app with a fresh launch count. Now that the Controllers panel is built, the first-start welcome opens it over the list, and tests that drive the list see that panel instead. Those tests should begin as a returning user. Only the welcome/no-network test should keep the first-start behaviour. The saved launch count should then be checked against the new starting point.

Right now TwoSystems builds a TestApp with an NES and an SNES system and nothing else, so every test starts at launch number zero. The welcome on the first two starts now opens the Controllers panel over the game list. WindowPanels now builds that panel as a hidden child named Panel_Controllers, with a restore-default button and hidden templates for its per-action rows. The list-driving tests get stuck behind it. The least invasive fix is to seed advanced_launchnumber to "2" inside TwoSystems with SetPref, which puts the app past the first two starts. Changing each test or dismissing the panel in every test would be noisier and would hide what the tests are about.

Two things follow from this. The test that reads back Settings.xml after a run used to expect advanced_launchnumber 1. Starting from 2, it should now expect 3. The no-network test relies on the welcome staying up until UICancel, so it resets the pref to "0" before Start to keep the first-start path under test. I am also making TwoSystems internal, probably so other test classes can reuse the same setup. Any other test that builds on TwoSystems and expects welcome behaviour still needs a look.